Some code comments in Form1 are still in Russian, and other parts of the UI code have comments in Hungarian. English-only maintainers cannot read why the playback overlay is re-synced after the VideoView or why the MiniPlayer controls panel is hidden and not removed. Translate these comments into English, keeping their meaning and leaving behaviour unchanged.

In Form1 two comments are still in Russian. The first sits just before SyncMiniPlayerPlaybackOverlay() in the playing branch, after videoViewPlayer is made visible and brought to front. It explains that the overlay has to be synced after the VideoView, because otherwise it ends up underneath the video when both share one slot. The second is in the panelControls block. It explains why the MiniPlayer hides the panel, setting Visible and Enabled to false and Height to 0, but does not remove it: if it were removed, those buttons would be missing the next time the player opens. Both are ordering and lifetime warnings, exactly the kind someone might "clean up" by mistake if they cannot read them.

I am rewording comments only. No statement moves and no condition changes, so nothing can change at runtime and no new test is needed. A build is enough to confirm nothing else was touched. The Hungarian comments in the menu layout code get the same treatment alongside this.